Several source comments in the schedule UI code end with internal issue-tracker numbers, such as "#15930", "#30545", "#58934" and "TFS 45971". Readers outside the team can't look these up, so they add noise. The comments should keep their explanations and drop the references.

The comments carry references that mean nothing to anyone without access to the tracker. In the theme registration code there are two: one on the early return when the previously stored theme in _themes equals the incoming item, and one on not overwriting themes whose _themeStyle is not VisualStyle.Custom. A third is in the theme setup that sets WeekDayHeader and MonthDayHeader borders to Thickness(0, 1, 1, 0) to remove the intersection of cell borders. In another file, the comment above _editDelegate cites a TFS item.

I'll trim only the trailing reference and keep each sentence's explanation, since that text still tells a reader why the Equals check and the VisualStyle.Custom guard exist. Nothing executable changes, so no test applies beyond confirming the build still succeeds. I should still search the project for any other "#NNNNN" or "TFS" references so the cleanup is consistent.